The SigPlus interop library can't be used the normal way. Callers can't write `new SigPlus()` and get the control, and they can't attach .NET handlers to its PenDown, PenUp, Clicked, PenPoint and TabletTimerEvent events. It should expose the usual coclass-plus-events shape so existing SigPlus code works against it unchanged.

Right now the library has `SigPlusClass`, whose extern methods reach the control by DispId, plus the `_DSigPlus` dispatch interface, the `_DSigPlusEvents` source interface and one delegate per event. Nothing ties these together. There is no coclass interface to instantiate and no .NET event interface, so the delegates are never used as events. I'm adding a `SigPlus` interface that derives from `_DSigPlus` and a new `_DSigPlusEvents_Event` interface, and marking it `CoClass(typeof(SigPlusClass))`. I'm giving it `_DSigPlus`'s Guid rather than a new one. A wrapper made over a control asks for every ComImport interface `SigPlusClass` implements, and a fresh IID would probably make that query fail.

`_DSigPlusEvents_Event` points at `_DSigPlusEvents_EventProvider` through `ComEventInterface`. Whether that provider exists and works still needs a look. `SigPlusClass` gets extern events, and the separate class that has `Dispose` gets explicit implementations that forward to `add_`/`remove_`. The delegates lose their `TypeLibType` attribute. A test should pin that every public non-special method of `SigPlusClass` matches a `_DSigPlus` member by name, DispId, parameter types and return type, and that the counts agree. The event accessors are special-name, so the count check is unaffected.